When an upstream item is closed remotely, the remote-close resolution overwrites inbox heads that a user has already rejected. They are flipped to "completed" and their resolution is replaced, so the user's rejection and its notes are lost. A rejected head should stay rejected and keep its notes.

The remote-close path in PostgresInboxAggregateStore runs a bulk ExecuteUpdateAsync over InboxItems. It matches the tenant, the aggregate key, top-level rows (ParentItemId == null) and any status other than "completed". It then sets Status to "completed" and sets Resolution, along with whatever else follows in that update. "Rejected" is a terminal outcome chosen by a user, but the filter only excludes "completed". So when a rejected head later gets closed upstream, it is silently rewritten.

My fix is to treat both terminal statuses as off-limits. I'll add `Status != "rejected"` to the Where clause and reword the comment from "non-completed" to "non-terminal". Deferred items still qualify, as before. Filtering in the query keeps this a single set-based update with no read-then-write.

If other terminal statuses exist, they should probably get the same treatment. That still needs a look.

The test should create a head, resolve it as Rejected with notes, and call ResolveRemoteClosedAsync. It should then assert that the status stays "rejected" and that ResolutionNotes is unchanged.